The doc comments in the layout code and the test classes refer to "Issue 7", "Issue 10, job 1", "Issue 11, part 2" and similar tracking labels. They no longer say anything to someone reading the code. A reader has to know the old issue numbering to understand what a section or test class covers. The summaries should describe their subject directly: the items, equipment, shop, bosses, effects and so on. The meaning of each comment should not change, so they read correctly without that outside context.

The partial Layouts class that builds the items' scene objects opens with a class summary beginning "Issue 7:". Three of its section summaries also refer to "issue 7": the UIManager panels under the UI root, the gameplay scene's part before the player and EquipmentManager wake, and the lobby's part under its root. The test classes follow the same habit. CombatTests says "Issue 6", MovementTests "Issue 5", BossTests "Issue 10", the monster tests "Issue 10, job 1", and EffectsTests and DebugToolsTests "Issue 11, part 1/2". The items tests are marked "Issue 7" too. These labels come from a work breakdown the code has outgrown, and the numbers explain nothing about what is being built or tested.

I am keeping the rest of each sentence word for word. Where the label opens the summary, I drop it and capitalise the next word. Where "issue 7" is used as a noun inside a sentence, I replace it with "the items". That is the subject the class summary already lists: equipment, inventory, items, shop, gold, unlock rewards and the collection. I could rename the sections after UI, scene and lobby instead, but each sentence already says that part, so "the items" is enough. I am not adding any new cross-references, since those would go stale the same way.

The change is comments only, so no behaviour changes and no test is needed beyond confirming the build still compiles. Once I'm done, I should search for any remaining "issue N" mentions in the other Layouts partials and test files so the cleanup is consistent.